The schedule editor should behave the same way as the rest of the schedules tab. Today its "Run now", "Pause"/"Turn on" and "Delete" buttons each carry their own copy of the request and toast text. Those copies can drift from the other places that offer the same actions. Opening an existing schedule should also not need a template argument that callers have no use for. The sign-in prompt it shows should match how the rest of the window calls it.

Right now EditSchedule requires the template tuple on every call, even when it only edits an existing SchedCard. The icon fallback chain already copes with a missing template. For an existing card, the editor builds its action row from Outline buttons with inline lambdas. Those lambdas call SchedAct with a verb string ("run", "pause" or "resume") chosen from ed.Enabled, plus a success and failure message for each. That duplicates the run/pause logic wherever else a schedule can be started or paused. The wording of messages like "Started", "Paused" and "Running again" lives only inside this editor.

I want one place to own running and toggling a schedule, with SchedRun(ed) and SchedToggle(ed), and one button factory, SchedButton, used for the row. Delete keeps calling SchedDelete and stays marked danger. I am not patching the strings in place, because the copies would still be duplicates. With the template now defaulting to null, existing-card callers can write EditSchedule(ed). ShowLogin gets an explicit null argument, probably because its signature now takes a parameter. I still need to check what that parameter means and whether null is the right value here.

One edge case is that the Pause/Turn on label is fixed when the card is built from ed.Enabled. SchedToggle has to decide pause versus resume from the card's state at click time. Tests should pin that down. Run, pause and resume from the editor must send the same request and show the same toast as before. Delete must keep its danger styling. Signed-out and no-phones cases must still return before any UI is built.